The heads test scenes don't reliably show what some heads do. In the brick head scene, the wrecked player should get back the last gear knocked off. Whether that happens depends on when things run within a frame, so the scene and its tests can miss it by a frame. The ghost head scene has nothing that hurts the player, so its two-hit durability can't be seen in play. When the big skull is off the player, nothing records where the camera is or where the skull is. I want all three heads to be observable and testable.

The scene builder for "heads-NAME" places the head at the player's feet first. Only after that does the brickhead case add the rifle, the first backpack and a Thorns object at x 5. The brick head puts the gear back only if the gear's pickup waits have run out before the head's own Update in that frame. Because objects made earlier update earlier, the head runs its check before the gear has counted down. The return then slips by a frame or depends on order. I'll move the rifle and backpack ahead of the head, so the gear is made first and updates first. I'll write that reasoning in a comment, because the ordering looks arbitrary otherwise. The other way would be to loosen the timing inside the brick head itself. That changes game behaviour just to suit a test scene, so I'd rather fix the scene.

Thorns currently hurts the player in Update whenever it is within a unit, throwing it back the way it came. A real contact happens in the physics step. Doing the hurt in Update puts it out of step with the player's physics movement and with whatever the wreck and knock-off logic does in FixedUpdate. I'll move it to FixedUpdate. I'll also give the ghosthead scene the same Thorns, so walking right into it gives a real hit.

In HeadTracer, I'll look up the BigSkullHead. When it exists and its CarryItem is not ONPLAYER, I'll trace the camera's and the big skull's positions every 30 frames. This is so the camera behaviour can be checked from the trace.

The tests should pin down several things. A brick-head player who walks into thorns and is wrecked gets back the same head, gun and backpack within the next 40 steps, but not once the player is dead. The ghost head survives one hit with health left. The big skull scene traces the camera while the skull lies off the player.